The local variable that holds a URI's last path segment is named `strLastSegement`, which is misspelled. It makes the extension-detection code harder to read and to search. Rename it to the correct spelling so that the behaviour stays exactly the same.

The code takes the last entry of `uriToCheck.Segments` into `strLastSegement`. If that segment contains a dot, it finds the first dot with `IndexOf(".")`, takes the substring from there to the end as `strPostFix`, and switches on its lowercase form. The only problem is the typo in the variable name, which appears in the declaration, the `Contains` check, the `IndexOf` call, the `Substring` call and its `Length` argument. I'll rename all five uses to `strLastSegment` together. A partial rename would leave the method uncompilable.

The variable is local to this block, so nothing outside the method refers to it and nothing else has to change. I'm keeping the first-dot behaviour described in the existing comment, where "a.min.js" yields ".min.js". Changing that is a separate decision. No new test is needed beyond confirming that existing suffix matching, such as ".html", works as before.